In tactical mode, clicking or tapping to command the main character reads its screen position and drag distance from the camera device's mouse/touch holder, not from the character's own input actions. The character input should supply that click point and the distance it has moved since the press. The tactical-mode handler could then use one input source, and only a fresh press that barely moved counts as a click.

Right now the action map's generic getter returns a float for the action's Value and a bool for IsPressed, and otherwise falls back to the default. There is no way to ask it for a Vector2 screen position, and nothing records how far a pointer has moved since the press. So HandleTouchInTacticalMode gets both from the camera's MouseTouchHolder. It uses Get<Vector2>, JustPressed and GetMovement on "MCControlledClick". I want to keep those call shapes and move them onto characterInput. I'll add a per-action dictionary of the latest screen point, answer Vector2 requests from it, and add SetScreenPoint and GetMovement. Whatever feeds the pointer has to call SetScreenPoint for the action. That wiring still needs a look.

The press point updates on each SetScreenPoint call while the action isn't pressed. Once the action is held it freezes, so movement measures from the last point set before the press registered. If no point was ever given, GetMovement returns zero and Get<Vector2> returns the default. The caller took LengthSquared off the holder's return type before. Now it needs a small local helper, and the existing limit of less than 40.0f stays. A test should cover these cases. A point set while released then moved while held gives that difference. An unknown action gives zero. Get<Vector2> returns the last point set.